Tests that need a scratch copy of the demo stubs each build the temp folder and call the copy helper themselves. Start does it one way, and the acad process test repeats it with its own folder prefix. Any test wanting a fresh demo folder should get one from the test host in a single call, without copying directories itself.

Right now TestHost.Start closes open documents and then builds a "pidgen-test-" folder under the temp path with a short Guid suffix. It copies stubs/demo from Root into that folder before booting PlantHost.Host and starting the host loop. The CommandTests case that launches the acad program does the same two steps by hand, with a "pidgen-acad-" prefix, so Copy is public only to serve that duplication. I'll move the folder creation and copy into a public Demo() that returns the path. Start will call it, and the acad test will pass TestHost.Demo() straight to ProcessStartInfo. Copy can then go private.

The acad test's folders will now carry the "pidgen-test-" prefix. That matters only if something keys on the name, which still needs a look. Demo must not boot the host or touch documents, because the acad test runs a separate process and only needs the files. Each call should give a distinct folder. A test should pin down that Demo returns an existing directory holding the stubs/demo files, and that the acad test still behaves as before.